In the generic activity view, the day count always stays at the default of four, which gives two day-pair entries, whatever the competition attributes say. The court count already comes from the activity. Days should do the same, so that competitions held over a different number of days offer the right days for scheduling fights.

The constructor sets DayCount to 4 and CourtCount to 2 as defaults. The comment notes that four days give two day-pair entries in DayItems. When the view model is bound to its parent, it copies DisciplineItems, ThirdPlace and CourtCount from ParentViewModel, but not DayCount. So whatever the competition's attributes hold, the days stay at four. The concrete activity view models are gaining a DayCount override that reads Attributes.DayCount, the way CourtCount already does. Here I only need to pick it up.

I copy DayCount from ParentViewModel before CourtCount. The comment says CourtCount is set last because setting it builds the courts, and the courts probably depend on the days, so DayCount has to be in place by then. I keep the constructor default for the time before a parent is attached, and I note in the comment that it holds only until the activity gives its own value. A test should open an activity whose attributes give a day count other than four and check that DayItems follows it.